When reloading a batch file fails, the Batch component ends up in a broken state. If the local file is missing, or the web file test reports failure, the caller is told the reload failed, yet the component still considers a reload active and keeps the cycle counter it has already raised. If the web loader hands back an empty text for an error or marker reply, parsing throws instead of reporting failure. Looking up an element by ID also crashes when any descendant lacks an ID attribute. Failed reloads should end cleanly and be reported as failures, and ID lookups should tolerate elements without an ID.

At present, when `System.IO.File.Exists(myDateiName)` is false, the code calls `myInaktivScript.Blop()` and invokes `myRuecksprung(false)`. It leaves `bAktiv` true and `iNachladezyklusAct` at its raised value, as the existing comment admits. The web path has the same flaw: when `bTest` is false, it calls `Blop()` and `myRuecksprungUebergeben(false)` but clears nothing. Any later logic that checks `bAktiv` or the cycle counter therefore probably treats the failed reload as still running, and that can block or distort the next reload.

The fix for both branches is to set `bAktiv = false` and reset `iNachladezyklusAct = 0` before the callback runs. That ordering matters, because a callback that starts another reload then sees a clean state. I am resetting the counter to 0 rather than decrementing it. I assume 0 is the idle value, and I should confirm that against where the counter is raised and read.

In `WeiterNachSzenarioTest2`, an empty or null `text` goes straight into `XDocument.Parse` and throws. The loader produces that text for error and marker replies, so this is an expected failure and not an exceptional one. I will guard with `string.IsNullOrEmpty`, clear the same two fields, call `myRuecksprungUebergeben(false)`, and return before `xdoc[2]` is touched. That way `xdoc[2]` keeps its previous document. I considered wrapping the parse in a try/catch, but malformed non-empty XML is a separate matter, and a catch would hide real errors.

The ID lookup runs `Where` over all `Descendants()` and dereferences `Attribute("ID").Value`, so any element without an ID throws a NullReferenceException. Adding a null check on the attribute inside the lambda makes those elements simply not match. The later `IdOri` parse on the first match is left as it is.

Tests should cover four cases. A missing local file must leave `bAktiv` false, the counter at 0, and the callback called with false. A failed web test must do the same. An empty text must produce the same state, must not throw, and must leave `xdoc[2]` unchanged. The ID lookup must still find its match in a body that mixes elements with and without IDs.